Saving the first examiner for a venue fails when TempExaminerMaster is empty, and adding a new status fails when Status is empty, because the next-ID step throws. A fresh venue should be able to save its first examiner and its first status row, starting the IDs at 1.

Right now ExaminerID is set to entities.TempExaminerMasters.Max(c => c.ExaminerID) + 1 unconditionally, before the code knows whether the record is new. When Statusid is null, GstatusId is computed the same way from entities.Status. Max over an empty set has no value to return, so on an empty table this throws, even when an existing row would just be updated. Team and tempTeam IDs are computed the same way and have the same problem. I'll give them all one shape: project the key to long?, coalesce to 0, then add 1. An empty table then yields 1 and a populated one still yields highest + 1. Wrapping the call in try/catch or checking Any() first would also work, but the nullable projection stays a single query and matches the other call sites.

Convert.ToInt32 stays around the status expression. A test should empty TempExaminerMaster, Team and tempTeam, save an examiner through frmExaminerDetails, and check that the code is stored against that examiner.